The test helper answers message boxes the instant they appear. A real user leaves a box open for a while, and the program keeps running behind it. Tests therefore cannot catch bugs that happen during that time. One example is a refused delete that goes on deleting after the user cancels.

The helper should leave each message box up briefly before answering it, so these bugs show up in tests.

Right now the polling timer finds any MessageBoxForm and answers it on the first tick that sees it. It adds the form to s_Handled, records msgbox_text in Messages, and sets DialogResult to Answer for YesNo boxes or OK otherwise. Because the box closes almost at once, work that runs behind a modal box probably never gets a chance to run, such as the main form's timer1 ticking during the refused-delete error. I suspect that is why the delete path leaves timer1 enabled until after DeleteOneSucceed succeeds, and no test catches it.

I'll remember when each message box is first seen and skip it until at least 100 ms have passed. I won't sleep, because sleeping would block the message loop and the very timers I want to run. Answering and recording stay unchanged. On the product side, timer1 must be turned off before DeleteOneSucceed runs. The test cancels FormDeleting after the first progress step on a refused delete. It should still find 5 conversions in the file, 5 tree nodes, and exactly one failure message.